AnimDir's frame array and its two methods have opaque names (_380, __212, __213). Readers cannot tell what they hold or return, even in the class's own summary. They need meaningful names so that Anim, SceneObj and other callers that pick a direction are readable, as part of the wider renaming in related classes.

AnimDir holds one direction's frames in _380. __212 returns _380.Length, and Anim uses that count to decide whether a direction is available. __213 switches on m_id and returns the constant's name, or an empty string outside 0 to 7. The summary comment even refers to the methods as __212 and __213, so it explains nothing. I'm renaming the field to m_frames, which matches the m_id style here. The methods become GetFrameCount and GetName, which describe what they return. Their behaviour stays exactly the same. Obj, SceneObj and the format notes are getting the same kind of renaming (for example, _378 becomes directions and __208 becomes HasDirection).

Every reference has to move together with the rename. That covers Anim's availability check, the part of the reader that fills the frame array, and anything that shows direction names. I still need to search the project for _380, __212 and __213. Nothing about the data changes, because the serialized layout does not depend on member names. A test should check that GetFrameCount equals the number of frames read, and that GetName returns an empty string for an out-of-range id.